The CoreAdmin web service no longer compiles against the current shared libraries. In CALNETEC.Common, DebugLog is now a static class rather than a namespace. The jQuery Mobile helper enums (JQDataRole, JQDataIcon, JQDataTheme, JQDataTransition, JQDataRel) now use member names that follow the lower-case attribute values. Sibling files have already been brought in line.

The certificate download pages in this file must build again and produce the same markup: collapsible security notes, inset list views with dividers, back links, slide transitions and the download button. Without that, the web service cannot ship.

This file builds the certificate download pages. An overview page lists the hosts. A page per host lists its certificates and shows a DNS lookup block. A detail page per certificate shows subject and validity data, a collapsible "Details" section and a download button. All of this markup goes through the JQ wrappers, which set attributes such as JQAttribute.DataRole and DataIcon from enum members like JQDataRole.Collapsible, JQDataRole.ListView, JQDataRole.ListDivider, JQDataIcon.Alert, JQDataIcon.ArrowDown, JQDataTheme.A and JQDataTransition.Slide. Logging comes in through a `using CALNETEC.Common.DebugLog;` namespace import.

Both of these break against the current libraries. DebugLog is now a type. The neighbouring files, such as the login service, the core installation manager and the admin client server, already import it with `using static CALNETEC.Common.DebugLog;`. That form still lets nested members like LogChannel resolve by their short names. I make the same switch here and keep the other usings as they are.

The enum members in the HTML library have been renamed. The new names are collapsible, listview, list_divider, button, alert, arrow_d, minus, back, slide, and the themes a and d. They look like the data-* attribute values jQuery Mobile expects, probably with the underscore written as a hyphen when the attribute is emitted. The library's own rendering has to map each name to the right value, and I can't confirm that mapping from this file. I could add an adapter layer or extension properties that keep the old PascalCase names alive. I'd rather not: the other files are moving straight to the library's new vocabulary, and a shim would leave two names for every value. So each call site takes the new member directly. Each choice stays one-for-one with the old one: ArrowDown becomes arrow_d, ListDivider becomes list_divider, Minus becomes minus, Button becomes button, and JQDataRel.Back becomes back. Nothing else in the page logic changes. DataInset still uses XMLBoolean.True, DataAJAX stays false on the download link, and the header keeps DataPositionFixed.

The file also needs an import of ICSharpCode.SharpZipLib.Zip. CALNETEC.Common.Zip stays imported. Some zip type used further down probably now resolves only through SharpZipLib instead of the common wrapper, so I add the using next to the existing one. Once it builds, I should check that no type name is now ambiguous between the two namespaces.

A few edge cases need checking. The host page has two branches: one when the holder has certificates, and one that shows the DNS block when ListHostCertificates is empty. Both use the collapsible role, so both have to move to the new names. The overview divider and the per-host divider both set list_divider with theme a, while the detail list uses theme d, and those pairings must stay as they are. Any other use of the old enum names elsewhere in this file, outside these pages, still needs a look before the build is clean.

For testing, I'd render each of the three page kinds and check the emitted attributes. The security note should carry the collapsible role and the alert collapsed icon, and on the host page also the arrow-down expanded icon. List elements should carry listview with inset true. Divider items should carry the list-divider role and theme a, and the detail list theme d. Back links need rel back, icon back and transition slide. The download link should carry the button role with AJAX disabled. Comparing this output with the markup the pages produced before the library update would show that the new members serialize to the same values.